The RSA key import routine builds its private-key and public-key templates with bare numbers. Attribute types appear as 0, 1, 2, 0x102, 0x120 and so on, object classes as 3 and 2, and the key type comes from local integers set to 0. Booleans are produced with Convert.ToBoolean on a byte. This is hard to read, hard to check against the PKCS#11 specification, and easy to get wrong. I want the same templates built with the standard named PKCS#11 identifiers throughout, so reviewers can see what each entry means. The objects written to the token must not change.

Today the import code asks StringUtils.GetCreateDefaultAttributes for the configured private-key and public-key defaults, passing a literal 0 as the key type. It then loops over each list and replaces the entries it recognises. It matches on raw attribute numbers: 0 for class, 1 for token, 2 for private, 0x170 for modifiable, 0x102 for ID, 0x100 for key type, 0x108/0x105 for sign/decrypt and 0x10A/0x104 for verify/encrypt. The RSA components run from 0x120 through 0x128. The class value written is (ulong)3 for the private key and (ulong)2 for the public key. The key type comes from the uint locals privateLabel and publicLabel, both 0, whose names suggest labels rather than key types. The usage flags are Convert.ToBoolean of a byte named True.

Nothing here is functionally broken as far as I can tell. Each number matches the PKCS#11 value it stands for, and CKK_RSA happens to be 0. The problem is that a reader has to know the specification tables by heart to confirm that. The misleading local names and the byte-to-bool conversion add noise without adding meaning.

My plan is to compare IObj.Type against (ulong)CKA.X for every branch. I will write class values as (ulong)CKO.CKO_PRIVATE_KEY and (ulong)CKO.CKO_PUBLIC_KEY, and pass (ulong)CKK.CKK_RSA to GetCreateDefaultAttributes. For the key type I will hand CKK.CKK_RSA directly to the attribute factory and pass the literal true for the usage flags. I will then delete the three locals. The cast to ulong is needed because Type is numeric and the enums are not. I could have kept the locals and just renamed them, but then a named constant would live in one place and a magic 0 in another. Using the library's own enums leaves nothing to keep in sync. I will also drop the redundant (int) cast on list.Count, since Count is already an int.

One thing to confirm is that IObjectAttributeFactory.Create has an overload taking a CKK value and encoding it the same way as the ulong overload did. If it does not, I will fall back to (ulong)CKK.CKK_RSA. The label branch keeps its ASCII byte arrays as they are. The public-key loop has no modifiable branch, and I am not adding one, because that would change the template.

Other places in the project use the same magic numbers, and they should move together so the codebase reads consistently. The P12 import routine has its own class 3, key-type locals and P12UsageVAL, and it uses ASCIIEncoding.ASCII where Encoding.ASCII will do. The PFX generation path passes 0 to GetCreateDefaultAttributes. Several key listings filter Pkcs11KeyInfo by CkaClass == 3u or 2u. One of those files will need a using directive for Net.Pkcs11Interop.Common to see CKO. The comments explaining what 3, 2 and 0 mean become unnecessary once the names say it.

A test should pin down that the templates are unchanged. For a fixed RSA key, the lists built before and after this refactor should hold the same attribute types and values in the same order. CKA_CLASS should still encode as 3 and 2, and CKA_KEY_TYPE as 0. The sign, decrypt, verify and encrypt entries should still be boolean true. The key-filtering code should still split private and public keys the same way for a slot holding both, plus an object of another class.